If a slider is Ctrl+clicked to type a value and the list is then scrolled so that the slider leaves the view, the typed value is lost. Enter no longer commits it. The value being typed should survive scrolling, and pressing Return should still save it to the config file.

In the slider widget I compute the frame, call ItemSize, and then return false right away if ItemAdd fails. That happens when the frame is clipped out of view. The text-edit id is derived from the slider id as id ^ 0x5A5A5A5Au, but it is only worked out after that early return. So once the slider scrolls out of view, none of the code below runs, including the typing branch. Keystrokes and Return never reach the edit, and the typed value is dropped.

My fix is to compute textId first and return early only when ItemAdd fails and ActiveId is not textId. Clipped sliders keep skipping the rest of the work, and a slider that is being typed into keeps running. I don't want to drop the ItemAdd check altogether, because every off-screen slider would then do full work on each frame. Hover still goes through ItemHoverable on the clipped frame, which probably won't report hover anyway. The existing edit test should pin this down. It needs enough spare settings for the list to scroll, so I'm pulling a Spare(count) helper out of the collapse test. Then it can type 2.5, wheel the list away, press Return, wheel back, and assert that Speed = 2.5 lands in the file.